The Tools > Print window (DataReportFrm) lets an unregistered copy print: pressing its Print button hands the ticked sheets to BatchPrintForm even when the dongle is not open. The tree's 批量打印 already refuses in that case, so the two ways of printing disagree. Print from this window should also do nothing while the dongle is not open, so that printing follows the licence rule however it is started.

Today btnPrint_Click in DataReportFrm goes straight to CheckedFiles. If nothing is ticked it reports that; otherwise it prints the ticked files with their copy counts through BatchPrintForm. The window itself never asks whether the dongle is open. The tree's 批量打印 does ask, so this menu path is the gap. The smallest consistent fix is to put the same dongle check at the top of btnPrint_Click and return quietly when it fails, as the tree does. I am not adding a separate check in the menu handler: the window should still open and show its file list, and only the printing should be refused. Because the check comes first, an unregistered user who ticks nothing now gets no prompt about empty selection either. That matches "nothing happens". I am also updating the class summary to mention the dongle condition.

The test needs to prove that BatchPrintForm never appears, even briefly. A form that opens and closes inside a single click could slip past a check that only looks at the end. So I am adding a message filter that records the type name of every open form each time a message is pumped. The test runs Tools > Print on an open sheet, presses btnPrint when DataReportFrm shows, and closes each dialog. It then asserts that DataReportFrm was seen and BatchPrintForm was not. This probably relies on the test run having no dongle open. The filter is removed in a finally block so it cannot leak into other tests.